Every QC3+ test computes its tester configuration index by subtracting a hard-coded 719 (sometimes written 0x2CF) from the test case enum value. The mapping breaks silently whenever the enum is renumbered. The index should follow the QC3+ block wherever it sits in the enum.

Today this Configure method passes (int)ObjTestCaseDetails.TestCaseEnum - 719 to QC3_Plus_Test_Configuration. The same literal is repeated across the QC3+ test classes, and in some of them it appears as 0x2CF. The runner also uses it, filtering on values above 719 and below 730. Nothing ties 719 to the enum, so inserting members before the QC3+ block shifts every index and sends the wrong configuration to the tester without any error. I'm adding START_QC3Plus and STOP_QC3Plus markers to ComplianceTestEnum and subtracting (int)ComplianceTestEnum.START_QC3Plus instead. Indices then stay relative to the block by construction. A shared helper method would also work, but a one-line substitution in each file keeps the change small and uniform.

Every other QC3+ Configure needs the same edit, and so do the runner's LastenumCount and its range check. The comments that mention 719 need updating too. The marker values matter. START_QC3Plus must sit directly before the first QC3+ case so that case still maps to index 1, and STOP_QC3Plus must follow the last one. A test should check that each QC3+ enum member maps to the same index it had before, and that the runner selects exactly the members between the two markers.